The generated protobuf message classes now sit in namespaces: `core` for shared types such as FightCheck, FightReviewInfo and ProtoEnum, and `ixvetec` for client request messages. The packet builders, including the Balance commit-fight packet, still use bare type names and no longer resolve. They need to build again without changing the packets they produce.

Right now `make_C2107_Balance_CommitFight.Make` takes `ProtoEnum.FightResult`, `List<FightCheck.data>` and `FightReviewInfo.data`. It builds a `C_Balance_CommitFight.data` and serializes it with `Serializer.Serialize<C_Balance_CommitFight.data>`. The message class is generated into `ixvetec.C_Balance_CommitFight`, and its fields are typed against `core.*`, so none of those bare names bind to anything. I could add using directives at the top of the file. But `C_Balance_CommitFight` and `FightCheck` are namespaces holding a nested `data` class, so a using directive doesn't give a short `X.data` form, and with several generated namespaces there's a risk of ambiguous names. Writing the fully qualified names is clearer and matches what I'm doing in the other builders (C0572, C1923, C0610, C1908, C0562, C0551).

The subcode, the debug-string label "ixvetec.C_Balance_CommitFight.data" and the field assignments stay as they are, so nothing on the wire should change. Callers probably keep compiling, because the argument types are the same classes under new names, but any call site that spells out those types also needs qualifying. A serialization round-trip test that checks the field numbers 1–3 are unchanged would lock this down.